Two problems in the game screens. After the player taps mute on the settings page, later button presses still play the click sound. Also, the game keeps running while the Facebook share dialog from the upgrade page is open. Muting should silence clicks, and gameplay should stay paused during sharing.

Today the test checks that `click.isPlaying` is true and then presses "Settingspage Moregamesopen", so button presses play the click sound. Nothing yet checks what happens after "Settingspage Mutefunction". To test that, I press mute, reset `click.isPlaying` to false, press "Settingspage Openmenu", and assert that the click stays silent while the menu still opens. The button click path probably plays the sound without checking the mute state. I'll add that check where the click is played, not at each button, so every button follows the mute setting. I still need to look at whether the mute state is stored per session or persisted.

For the share, the log line "posted \"YOUR_SHARE_TEXT\" YOUR_SHARE_LINK" only proves the post happened. I want the share path to pause time, with `Time.timeScale` at 0, before posting. The Facebook test double probably has to add the current time scale to its log message, so the expected text becomes "..., timeScale 0". That change lives in other files. The test should also keep checking that "Click event FBSHAREDone" is logged, that `Suits` is "11000", and that "Play" is shown, so the rest of the flow still completes.